Calling SetDrawScale on a Kabel currently does nothing: the cable is never scaled or placed onto the drawing, and it accepts untyped arguments. Callers expect it to lay the cable out with the given X/Y scale factors and offsets, like the existing drawing logic does.

Right now SetDrawScale on Kabel is an empty stub that takes four Object parameters and returns without doing anything. Any code that uses it to position a cable on the drawing gets no scaling or offset applied, so the cable keeps whatever coordinates it had. The class already has scaleObject, which does the real work with X and Y factors and X and Y offsets. The neighbouring adapter PointFinWaypoint_cmME_bearbeitung forwards to setKabelVerlaufspunkt in the same way. I'll make SetDrawScale a thin wrapper of the same kind rather than copying scaling logic into it, and move it next to that other adapter.

I'm typing the parameters as Single instead of Object so that callers passing numbers get compile-time checks and late binding goes away. That means any caller passing non-numeric values will now fail to compile, so the call sites still need a look. I'm also not sure whether scaleObject expects Single or Decimal; the other wrapper converts with CDec, so I'll check its signature before relying on an implicit conversion. A test should call SetDrawScale with known factors and offsets and check that the resulting coordinates match a direct call to scaleObject with the same values.